The converter has several separate copies of "find the bracket that closes this one" logic. One lives in the expression converter, one is a private brace finder in the loop converter, and a project-wide finder exists too. The cast converter also carries its own private scan for the calls, subscripts and `.name`/`->name` accesses that follow an operand. These copies can drift apart, so the same C++ line can be split differently depending on which conversion touches it. Bracket matching should come from one place. The postfix-chain scan should be reusable by other conversions, such as upcoming rewrites of `<algorithm>` calls, without copying it again.

Today `ExpressionConversion.MatchingBracket` returns -1 when `open` is out of range. Otherwise it builds a `CodeMask` so literals are skipped, then counts `(`, `[` and `{` as one depth without checking which kind closes. It returns the index where depth drops back to zero, or -1 if the line ends first. `CastConversion`, `LoopConversion` and the expression code itself call it. `LoopConversion` also has a private `ClosingBrace` that works across lines. I want every single-line caller to use `Parentheses.FindClosing`, and the loop code to use `BraceTools.FindClosingBrace`. Then there is one definition of matching, and `MatchingBracket` can go.

Before relying on the shared finder I have to check that it behaves like the old method where callers depend on it. It must skip brackets inside string and char literals. It must accept a `{` start, because the loop converter strips a `{...}` body that way. It must return -1 for a negative or out-of-range `open`. The new algorithm-call code passes the result of `LastIndexOf`, but after its match succeeds that cannot be -1. Mixed bracket kinds nested inside each other probably still resolve the same way, but I should confirm it.

The postfix loop at the end of the cast converter's operand scan is also general, so I am moving it into `ExpressionConversion` as an internal `PostfixEnd(line, i)`. The cast converter will call it. From `i` it steps over each closed `(` or `[` group and each `.`/`->` followed by an identifier. It stops at an unclosed bracket or at anything else, and it allows no whitespace before a member access. Tests should cover casts of operands like `a.b[i]->c(x)`, brackets inside string literals, a one-line loop whose body is wrapped in braces, and the `== 0` comparison check on calls that stays untouched.